The gRPC file hosting service hides storage failures from clients. If the backing store cannot read a chunk during a download, or cannot write one during an upload, the call still ends successfully. The client then receives a truncated or empty download, or believes its upload is complete while the job is closed as if nothing went wrong. Either way it ends up with corrupt data and no warning. A failed chunk read or write should fail the call with an error status. A failed upload should be cancelled so that no partial file is kept.

Today the download loop calls ReadByteRange and ignores the boolean it returns. It then wraps byteArray up to bytesWritten in a MemoryStream and sends that. When the store returns false with zero bytes, the client gets an empty chunk and carries on. The upload path likewise ignores WriteByteRange's result. On top of that, both chunk loops catch any exception, log it through QvxLogger.Error, and `continue`, with a comment saying the client rarely needs to know. After the upload loop, the finally block always calls JobComplete(uploadJobId, false). A provider therefore cannot tell a finished upload from one that broke halfway.

The fix has two parts. First, a false return from ReadByteRange or WriteByteRange becomes an RpcException with StatusCode.Internal, and the message names the chunk number and file. Second, the catch blocks rethrow after logging instead of swallowing. I could leave the swallowing in place and only add the status check, but then an exception thrown by the store itself would still be lost. I could also return a status without throwing, but throwing keeps a single path through the existing finally.

For upload, I track a cancel flag that starts true and is cleared only after the request loop drains. The finally then passes it to JobComplete. Any early exit cancels the job: a failed write, a bad request that throws InvalidArgument, or a client that drops. Only a full run completes it normally. The example's folder-backed provider has to honour that flag. On cancel it should delete the file when the job was an upload, which it can detect through the stream being writable. Otherwise the half-written file would stay on disk.

A test should host the service over a store whose reads always fail and whose writes throw on a chunk reading exactly "fail". Downloading should raise an RpcException with StatusCode.Internal. Uploading "first, ", "fail", "third" should also throw, and afterwards the target file must not exist. That shows the earlier chunk was rolled back, not left behind.